The test helper that plays the opening fight with orders only passes because it forces one fixed combat seed. Under any other seed, the hulk's scripted attack can go differently, and the helper then taps an enemy chosen by its position in the fighter list. That may be the enemy that has already fallen. The helper, and the tutorial test that relies on it, should play the fight through to the city under whatever combat seed the game draws. That way the tests cover what real players get, not one hand-picked roll.

Right now PlayTheOpeningFightWithOrders opens the fight and overwrites CombatManager.Instance.MatchSnapshot.randomSeed with a fixed constant. It plays the cuts, the heal lesson and the drag lesson, and in the tap lesson it taps to go on. Once the lesson reaches stage 2 it taps the screen point of GetFighters(false)[1]. The comment on the constant admits why it exists: the attack at the end of the hulk's walk has dice that may knock the player's fighter off the step the tap lesson scripts. So the helper hides the problem by fixing the seed, and it also hard-codes which enemy the tap hits.

As I read it, the real source of the variation is this. When the tap lesson reaches stage 2, the gladiator's hit is already under way against one of the two enemies that walked up. The tap has to land on the other one, the one still standing. Which enemy that is depends on the hit the gladiator is making, not on list order. Index 1 only matches under the pinned seed.

So I drop the seed override and the constant, and I choose the target from game state. I read the player's first fighter, GetFighters(true)[0], and its fightingState.EnemiesToAttack. From GetFighters(false) I take the single enemy that is not in that set, and I tap its transform position. Using Single is deliberate: if there were ever zero or two candidates, the helper would fail loudly instead of tapping the wrong fighter. This is probably better than retrying seeds or tapping every enemy, because it follows what the lesson means. I still need to confirm that EnemiesToAttack is filled in by stage 2, and that the player's fighter list has the gladiator first.

The doc comment needs to describe the new tap target and say the fight runs under the seed the game draws. The matching TutorialTests summary for ANewGameThatGivesOrdersOpensWithTheFightWithOrdersThatLeadsToTheCityAndIsNotPlayedAgain should say the same: the gladiator fells one enemy, the other is tapped, and the stun jump fells that one. That test should pin down reaching the city, the heal and tap lessons being saved as consumed, and no replay on a second open, all without depending on a fixed seed.